The evolve-role UI has been restructured. In EvolveRoleUIWin, the current-role name label now sits under a current-info group and the next-evolution name label under an after-info group. In EvolveRoleItem, the progress label now sits under an "is got" group. The UI tests still look these labels up at the old flat paths, so they no longer match the hierarchy. They need to follow the new layout. The RoleGetWayPop for a role obtained by synthesis should also be checked so that it shows no cost label.

These tests drive the evolve flow. They open EvolveListUIWin, click an EvolveRoleItem, press m_btn_evolve, then wait for labelText("EvolveRoleUIWin/m_txt_curname") and "EvolveRoleUIWin/m_txt_aftername" to show the right role names. They also open RoleGetWayPop through m_btn_view. The window now groups the two name labels under container nodes, m_curinfo and m_afterinfo. The progress label in the list item moves under m_isget_go. The old paths were direct children of the window, and the tests probably no longer find the labels there. That would make the RunUntil waits time out.

The fix is to update each path to include the new container. I prefer full paths with the container included, like "EvolveRoleUIWin/m_curinfo/m_txt_curname", over shortening them to just the label name. Keeping the window prefix stops a lookup from matching a same-named label somewhere else. The full path also records the intended structure in the test. The same paths appear in the other evolve test, which covers the first evolution of Blue Ball and the m_txt_jindu progress check. Those need the same update so both tests agree.

While I'm in the Gold Ball case, where the way to get the role is synthesis (m_get_way_hecheng_tip), I'll add Assert.Null(host.Find("RoleGetWayPop/m_txt_cost")). That pins down that the popup shows no cost for this way of getting a role. Everything else stays unchanged, including the coin deduction and the disabled evolve button after evolving. The only test change there is the path updates, so any failure will come from layout drift and not from a behaviour change.